The upgrade-eligibility check for the monthly card, isCanUpgrade, keeps its result in a local named just `flag`. That name says nothing about what the boolean means, so the function is harder to read and maintain. The local should be named for its meaning, with behaviour unchanged.

Right now isCanUpgrade starts a local `flag` at true. It sets it to false when the player has no card (isHadCard), when isUnFullLevel() reports the card is already at full level, or when no NewMouthCardUpgradeData entry exists for MouthCardDevelopLevelID. It also sets false and breaks out of the loop when any required item count from GetItemCountIgnoreBind falls below the needed nValue in m_aIdenAccountList. An empty needs list leaves it true. The logic is fine. The problem is only the name, which makes every assignment opaque. I'm renaming it to bCanUpgrade, which follows the b-prefix convention used elsewhere for booleans.

I'm keeping it as a pure rename. I'm not restructuring into early returns, even though the nested else chain invites it, so that each branch and the break keep exactly their current meaning. Every assignment and the final return have to change together, or the code won't compile. A test should check that eligibility comes out the same in each case: no card, full level, missing upgrade data, insufficient items, and an empty needs list.